The Logging class keeps the path of its log file in static fields named UserSettingsFilename and DefaultSettingspath, as if they pointed at a settings file. They actually point at log.txt under the Log folder. The names mislead anyone reading or changing the logger into thinking it touches user settings. Please rename these fields so they say what they hold. The log file location and the logging behaviour must stay exactly the same.

The two private static fields in Logging build the path AppDomain.CurrentDomain.BaseDirectory + "\\Log\\" + "log.txt". The constructor creates the Log directory if it is missing, deletes any existing log file, creates a new one and writes the start line. The two writer methods then append timestamped lines through a StreamWriter opened in append mode. Every one of these uses reads DefaultSettingspath, even though nothing here involves settings. The names were probably copied from a settings class. I'll rename them to LogFilename and LogFilePath and update the three call sites: the exists/delete/create block in the constructor, the guarded write inside the busy/try block, and the plain write method.

This is a rename only. The string values, the directory creation, the delete-then-create on startup and the append behaviour all stay as they are. Both fields are private, so nothing outside the class can refer to them. I still want to search the project for the old names in case a similarly named field in a real settings class gets confused with these, and so I don't leave a stale reference anywhere. I'm not changing the hard-coded backslashes or the string concatenation, because that would alter behaviour beyond the rename. A test only needs to confirm that after construction and one write, log.txt exists under BaseDirectory\Log and contains the start line followed by the timestamped entry.